When a brand-new team opens the team dinner event, the person shown asking for the dinner in the talk panel may not belong to that team. It should always be one of the team's own players. A newcomer seeing a stranger ask for their team's dinner is confusing and breaks the event's story.

The dinner event is reached from the lobby's More menu through Item10, then EventItem_000. It opens a talk panel, and the name label on obj_TalkItem000 shows who is asking. For a team created moments ago, the speaker probably comes from a source that is not filtered by the account's m_serialTeam. That could be a default or a global record, or something that assumes a team already has history. The real fix belongs in the code that picks the speaker, which still needs a look. I'd rather choose from the team's own T_stPlayerInfo records than patch the label afterwards, because then every place that reads the speaker stays consistent.

The test should pin down exactly that. It builds a fresh account with AtNewTeam, then collects the names of the players whose m_stPlayerInfoBasic.m_serialTeam matches the account's team, taking the world lock while it reads. It then opens the event and checks that the talk label's name is among them. The More panel may already be open, so the test clicks btn_More only when obj_More is missing.